The fixed-point and color helpers in Glycerin are cluttered with casts that do nothing. `IntToF32`, `ShortToV16`, `ShortToT16` and `Bgr2Argb` cast literals that already have the target type, widen values that C# widens anyway, and store a result in a temporary only to return it. Some call sites elsewhere in the library do the same, such as casting `Length` or `Math.Min` results to `int`. This noise hides the actual bit manipulation and makes the conversions harder to review. The code should express each conversion plainly, and every function must keep returning the same values for every input.

At present `IntToF32` masks with `(uint)0xFFF` and `(uint)0xFFFFF000`, but 0xFFFFF000 is already `uint`, the constant 0xFFF converts to `uint` implicitly, and `i` is `uint` too, so the casts change nothing. The float arithmetic in all three fixed-point helpers casts `int_` to float, and `IntToF32` and `ShortToV16` also cast the divisor `0x1000`. Once `dec` is cast to float, C# promotes the other operands to float on its own. In `ShortToV16` and `ShortToT16`, `(int)s & mask` is redundant because ushort already promotes to int before `&`. In `Bgr2Argb`, the parentheses around shift counts and the shift by zero only add noise.

The one cast I have to keep is `(float)dec` before the division. Without it, `dec / 0x1000` or `dec / 16` becomes integer division and the fractional part drops to zero, which breaks every conversion. The `(int)` casts on the masked `uint` in `IntToF32` also stay, because masking with 0xFFFFF000 and shifting yields a uint, and the sign fix compares against 0x80000 and subtracts 0x100000 in int. The final `(int)` on the `0xFF000000 | ...` expression in `Bgr2Argb` stays as well, since that value is a long. Returning the expression directly instead of through `res` gives the same value.

Nearby call sites carry the same kind of noise. `(int)data.Length` is already an int. `Math.Min` and `Math.Max` over ints return int. Indexing `Partitions` with `frame.FrameIdx` probably needs no cast, since it already indexes `Cebk` without one. Tests should pin the outputs: `IntToF32(0x1000)` gives 1.0, `IntToF32(0xFFFFF000)` gives -1.0, and fractional inputs such as `ShortToV16(0x0800)` give 0.5. A negative T16 case and a pure red, green and blue `Bgr2Argb` check confirm nothing shifted.